When a tablet posts a reading to the DatosTablet endpoint without a FecAdd value, the summary row stored for that plate gets an empty default date rather than a real timestamp. That makes such summaries look ancient or invalid, and anything that orders or filters summaries by date treats them wrongly. Readings that omit the date should still produce a summary whose add date reflects when the server received the reading. Readings that do send a date should keep behaving as they do today. The integration test should cover a reading with no date.

Right now the controller builds the summary entity by copying datosDTO.FecAdd straight across, next to Temp, Fact and Facum. If the client leaves FecAdd out, the DTO holds its default value, and that value ends up in the database as the summary's FecAdd. The existing integration test never hits this case. It only posts readings built by the Lectura helper, which probably always sets a date, and it only checks that the first summary's FecAdd falls between the start of the test and one second after now.

The smallest fix is to default at the point of mapping. When datosDTO.FecAdd equals default, I use DateTime.Now, and otherwise I keep the value the client sent. Making FecAdd required and rejecting the request would also work, but it would break tablets that simply don't send the field. Setting the default inside the DTO would hide the choice from the controller, which is the place that owns this mapping. I'm leaving the MovOxTablet mapping alone for now. Whatever it does with a missing date still needs a look separately.

For the test, I'm adding a fourth post built directly as a DatosDTO with only Patente "SF000" and O1 4, so it carries no date. The expected movement plates and O1 values grow to four entries, and SF000 becomes the third summary plate. The key assertion is that resumenes[2].FecAdd falls in the same range as the first summary: no earlier than the captured antes and no later than one second after now. That pins down that an absent date turns into the server's current time and not the default value.